The menu tests never play a level. They fake a win by writing the score and the opened skills into the saved data and then reloading the map. So the real flow after a win is never exercised: the combat scene storing the result, the map's skill tutorial, the skill selector, and the rate prompt waiting its turn. The menu tests should be able to win a real fight from the map and come back, and see what a player would see.

Today MenuTest derives from GameTest, so it can open the map but has no way to play a fight. MenuTutorialTests works around that with its own PlayAndWin. That helper starts the level, then calls SetCurrentLevelProgress and UnlockSkill directly and loads "Map" itself, which stands in for what the combat scene does on a win. As a result the skill tutorial test asserts the opened skill we injected ourselves, and it skips the map tutorial entirely. RateTests has the same problem with ReturnFromWonLevel.

I'll make MenuTest extend CombatTest so it gets PlayUntil and FramesUntil. I'll add a WinLevel that goes from the map's start dialog through the booster selector. It then waits up to 600 frames for TapToStart with the scripts prewarmed, taps, waits for the battle to start, plays until IsLevelComplete, clicks NextButton, and asserts the scene is back on "Map". The highlighted-skill query also moves into the base, since both the tutorial and rate tests need it.

Real wins change the fixtures. The first skill seems to come from level 5 and "tornado" from level 6, so the saves have to reach those levels. The gate tests' saves probably need all six levels and a new star label. The tests should pin down four things: the map tutorial shows before the selector, the new skill is highlighted and stored, a second win shows neither, and the rate prompt waits until the selector closes.